A main-menu job can read its settings but has no way to save them, and the progress page has no way to get the job's work to run. Jobs also never release the folders, codec and devices they hold. Jobs need to persist settings, hand over their work for running, and clean up afterwards.

Today the job interface offers Load(baseID), where baseID holds %SETTING% for each setting's name, plus the page hooks CanLeavePage and OnEnterPage. There is no matching store, so edits made in the wizard are lost. Nothing connects a job to the progress page, and nothing frees resources once the wizard finishes. The codec interface is gaining Load and Store with the same %SETTING% convention, so I'm adding Store(baseID) to the job to mirror it. I'm also adding CreateWorker, which returns the new worker interface. The job itself does not run the work; the progress page drives a worker that reports progress, errors and the done and failed files. CreateWorker may return null when nothing is left to run, and callers must handle that case. Finally, I'm adding CleanUp, which releases folders, codec and devices and empties the lists.

Every class implementing this interface must implement all three members. Those classes probably still need a look, and so do the callers in the wizard and progress page. A test should pin down three things. A Store followed by a Load round-trips the settings. CreateWorker returns null for an empty job. After CleanUp, the lists are empty.